Rename the local boolean `header` in the per-language pipeline options setup. Today it decides whether section headings and heading guard words get built, but its name suggests a single header. It should say plainly what it controls so the "*" fallback logic is easier to read.

In the lambda that builds per-language options, a local `header` is set to `language != "*"`. It gates two things. `Headings` comes from `SectionHeadings.Names` or is an empty collection. `HeadingsNotAfter` comes from `SectionHeadings.NotAfter` or is an empty `HashSet<string>`. The comment above already explains that the "*" fallback gets no headings and no guard words. The name `header` doesn't match that comment, and it reads like a document header, not "this language should get headings". I'm renaming it to `withHeadings` so the condition at both use sites reads naturally next to the properties it feeds.

This is only a rename inside one lambda, with the same expression and the same two uses, so behaviour doesn't change. Nothing outside the lambda refers to this local, so nothing else needs editing. No new test is needed. Existing tests that check "*" gets empty headings and other languages get populated ones should still pass unchanged.